Two spots in the UnionPay payment code use throwaway names that make them harder to read. In the scan-payment consume path, the pay-way entry dialog that collects the scanned auth code is held in a variable called `fr1`. In the refund-query path, the bank's reply string and its parsed JSON are called `returnStr1` and `returnJson1`, though nothing else is numbered. Rename these so the names say what each one holds. This is a readability cleanup only. Payment behaviour, log text and return values must stay exactly as they are, because these paths move real money.

In the consume path, a `Km_UnionPaywayInfo` dialog is created with "W" and shown modally. Its `Returns` value is taken as the auth code. An empty code sets `UnionPayParm.msg` to the cancel message and returns -1; otherwise the code is passed to `GetPayWay`. The variable is called `fr1`, which tells a reader nothing. I'll call it `payway`, after the dialog's class. In the refund query, `ClassDoPost` returns a string that is logged, parsed into a JObject, and then re-parsed from its "data" field. `retCode`, `retMsg` and `txnStat` are read from that result, and `txnSeq` is read only when the status is "02". The "1" suffix on `returnStr1` and `returnJson1` suggests a second result that doesn't exist in this block, so I'll drop it.

I'm choosing plain renames over deeper changes. The code invites others: splitting the one-line dialog statement into separate lines, or collapsing the two parse steps into one. Either would change how the code looks in a sensitive path, and the goal is only clearer names. I'll keep the existing comments as they are, since they already explain the empty auth code and the guarded `txnSeq` read.

The things that need care are scope and collisions. `payway` must not clash with any parameter or field in that method. `returnStr` and `returnJson` must not already exist in the refund-query method, including outside this try block. I still need to check both, because a clash in C# either fails to compile or, if it's a field, quietly changes what the name refers to. Each old name should be replaced everywhere it appears inside its own block and nowhere else. That means the log line, both parse calls, and all four field reads, with `txnSeq` the easiest to miss.

Nothing outside this file needs to change, since these are locals. A test should confirm that behaviour is unchanged. An empty dialog result still yields -1 with the cancel message. A refund-query reply whose data has `txnStat` "02" still sets `CardNo` from `txnSeq` and returns 1 with "退款成功！". The log strings should come out identical, including the bank reply being written in full.